In the loop that turns each item of the matrix response into a `MatrixResult`, the local variable is named `R`. A single uppercase letter says nothing about what it holds and reads more like a type or field than a local. Rename it to something descriptive so the per-field assignments are easier to read and review. Behaviour must stay exactly the same.

Each iteration over `Response.Value` creates a `MatrixResult` in a variable called `R` and fills `StartIndex` and `DestinationIndex`. Each field has its own try/catch, and a failed read falls back to -1. When `Item.Route` and its `Summary` are non-null, it also fills `Distance` and `BaseTime`, falling back to 0. The result is passed to `Add` whether or not a route or summary exists. The name `R` is the only problem: it is cryptic and goes against the usual camelCase convention for locals. I'm renaming it to `matrixResult`, which matches the type and is more specific than `item` or `result` next to the dynamic `Item`.

The rename has to be complete: every assignment in the try and catch blocks and the final `Add` call must use the new name. The variable is declared inside the loop body, so nothing outside it refers to it. I'm leaving the fallback values, the null checks, the comments and the odd `try{` spacing alone. That keeps the change a pure rename that is easy to verify. No test change is needed, though any existing test on parsing a matrix response, including items with no route, should still pass unchanged.